The attribute browse dialog still hands back its result through the fields SelectedID, SelectedName and SelectedValue. The classes it works with, such as the project, circuit and component types, and the new circuit picker in the same namespace, now use the project's newer member naming. So this dialog is the odd one out. Callers should read the chosen attribute as _f91c_, _f6d_ and _f902_, and the dialog's behaviour should stay exactly the same.

Today the dialog copies the ID, name and value from the NodeInfo in the selected tree node's Tag into three public fields. This happens both on confirm and when the selection changes. If reading the tag throws, or no node is selected in the selection handler, only the name is set to null. Confirm closes with DialogResult.OK only when the name is non-null. buttonSelect is enabled only when the name is non-null and the ID is greater than zero. The values are still updated for nodes that cannot be chosen, as the existing comment says. I keep all of that unchanged and only rename the three fields: SelectedID becomes _f91c_, SelectedName becomes _f6d_, SelectedValue becomes _f902_. The meaning of those new names is unclear on its own, so I keep the comment about positive IDs, which explains the enable rule.

I could keep the old names as forwarding properties. But the rest of the library is moving to one naming scheme, and the new circuit dialog already exposes its result as _fdff_, so two names for the same value would only add confusion. The real work is at the callers. Every place that reads SelectedID, SelectedName or SelectedValue after showing this dialog probably sits in other controls and still needs a look, or the build breaks. A test should check that a node with a positive ID enables Select and returns its ID, name and value in the renamed fields. A node with ID zero should still fill the fields but leave the button disabled. A failing tag read should null the name and keep the dialog open.